The painting code in the cleaner's custom controls has gathered small readability problems, and the next person to touch the layout will trip over them. In the target row renderer, a variable called textRight actually holds a width and needs a comment to say so. Other names are odd doubled letters, or "sr2", which says nothing about what it is. There are also redundant float casts and a rectangle rebuilt from its own fields. Please tidy these so the names say what the values are. The rendering must stay pixel-for-pixel the same.

The row renderer lays out each target in three areas. The size column sits on the right, built from rightPad and sizeW. The rectangle sr holds the bold size text, and a second rectangle, sr2, sits under it for the count caption. The title and description sit on the left. Their width is computed as sr.X − textLeft − Theme.S(12) and stored in textRight. The comment above it has to warn "despite its name this is a width." The chevron at the far right uses cxx and cyy as its centre point. None of this is wrong. It is just misleading, and a future edit could treat textRight as an x coordinate and pass it as one.

So this is a behaviour-neutral rename. Every value keeps its arithmetic and only its name changes. I'll call the width textW and drop the "despite its name" line, keeping a shorter comment about where the span runs. sr2 becomes cr, because it holds the count text (cntTxt). cxx and cyy become cx and cy. I need to check that no cx, cy or cr already exists in that method's scope. From what I can read, the nearby names are ch, sr, tr, ir and r, so there is no clash. The compiler will confirm it. Every use has to move together: the TextRight call for cntTxt, both rectangles that use the text width (tr and the description rectangle), and all three chevron points.

The button paint does Theme.TextCenter with new Rectangle(r.X, r.Y, r.Width, r.Height). Rectangle is a value type, so passing r directly gives the callee an identical copy. Nothing downstream can tell the difference, and I can pass r as is.

In the scrollbar, the thumb height casts both Height operands to float. Once the first operand is float, the second is promoted anyway. The same holds for (float)_scroll / (float)MaxScroll. Dropping the second cast keeps float division in both places, so the results cannot change. The danger is removing both casts: that would turn these into integer division and break the thumb. So I keep the leading float cast on each expression. The Math.Max(1, contentH) guard and the MaxScroll == 0 branch stay exactly as they are, so the zero-content and no-scroll cases behave as before.

I considered going further, such as pulling the layout numbers into named constants or extracting a helper for the size column. That would widen the change and make "identical output" harder to check. Renaming alone meets the goal, and each line is easy to verify.

For testing, the thing to pin down is that the output is unchanged. Render a button, a target row in each state, and the scrollbar at a few scroll positions, before and after, and compare the bitmaps. The row states are unavailable, unscanned, empty folders with zero and non-zero counts, and a normal target. The scrollbar should include content shorter than, equal to and much taller than Height, and _scroll at 0 and at MaxScroll. A DPI scale other than 1 would also catch any slip in the S() expressions. A full build is needed too, since a missed rename would fail to compile rather than misrender.